The accounts page hardcodes its web and API hosts, both for fetching the user's accounts and for opening a dashboard link. The app can't be pointed at another environment without editing code in several places. It should follow the app's central URL configuration.

Right now AccountsPage builds its accounts request from a literal API base string. It trims a trailing slash and appends "/v2/user/accounts". Its two button handlers open "/portal/dashboard/{id}" on a literal web host. Other views have the same problem. ReviewsWindow even joins relative paths to a different literal host than this page uses, so the desktop app is already inconsistent about its site root. I want every one of these spots to read from UrlConfig, using ApiBaseUrl for the API and WebBaseUrl for the site. That way switching environments is a single setting.

In the accounts fetch I keep the TrimEnd('/') so a configured base that ends in a slash still produces one separator. The dashboard URLs are interpolated directly, so WebBaseUrl presumably carries no trailing slash; that assumption needs a look. A test should pin the accounts URL and the dashboard URL for a given id against a configured base, including one with a trailing slash.